Filters and reports that search on withholding-tax amounts and unsettled balances break when the server or user runs under a culture that writes decimals with a comma, for example 12,5 instead of 12.5. The query the model builds then has a malformed number, so the search fails or matches the wrong rows. Decimal values sent to the database must always use a period as the decimal separator, whatever the culture.

The method that builds the stored-procedure call string passes WhtAmountSettled_1, WhtAmountSettled_2, BalanceUnsettled_1 and BalanceUnsettled_2 through plain ToString() before handing them to Utils.valNull with the numeric flag. These are nullable values, so ToString() on a null gives an empty string, which valNull probably turns into NULL. For a real value, though, ToString() follows the current culture. Under a comma-decimal culture the number lands in the SQL text with a comma, and that comma also separates parameters, so the call is broken.

I'll format these values with CultureInfo.InvariantCulture through the null-conditional operator and fall back to "" so the null case gives valNull the same empty string it gets today. Setting the thread culture globally would also work, but it would change how dates and text show up everywhere else. Rewriting the query with real command parameters is the cleaner long-term fix, but it is far larger than this. The integer keys such as SettlementTypeFK_1 have no decimal separator and can stay as they are. The date fields already go through Utils.ToDateString. The same pattern exists in sibling models for VAT, WHT, bank payments, bill rates and amounts, so they all get the same treatment and a System.Globalization using. A test should set CurrentCulture to a comma-decimal culture, check that 1234.5 comes out as "1234.5", and check that null values still give the same output as before.